Converting a string from an arbitrary numeral system with a custom digit set that contains lowercase letters always fails, because those lowercase digits are never recognised and an "invalid character" error is thrown. Lowercase input should still match the default uppercase digits, and custom sets with lowercase digits should work.

Right now the parsing method upper-cases the whole input string with ToUpperInvariant before walking its characters. Then it looks each one up in `digits` with IndexOf. The existing comment already admits the flaw. Lowercase input matches the default digits, but a custom digit set holding lowercase letters can never match, because every lowercase character has been rewritten before the lookup. The empty-or-null check returning 0L and the ArgumentException for unknown characters are fine as they are.

I'll stop transforming the string up front and decide per character. I look up the upper-cased character first and fall back to the character as given only if that fails. Doing the lookup in the other order would change results for existing callers whose digit sets contain a letter in both cases, so upper-case-first keeps old behaviour wherever it used to succeed. Tests should cover lowercase input against the default digits, a custom set of lowercase digits, and an invalid character still throwing.